Clicks are sometimes lost when firing. The shot sound in SoundPlay, and the other shooting scripts, read the mouse button inside the fixed physics step. A click on a frame with no fixed step is dropped. Every click should register exactly once, whatever the frame timing.

SoundPlay checks Input.GetMouseButtonDown(0) inside FixedUpdate, along with canShoot. GetMouseButtonDown is true only for the frame the button went down. A render frame can contain zero fixed steps or several. So a click on a short frame is never seen by FixedUpdate, and on a long frame it could be seen by more than one step. The fix is to latch the click in Update with a private flag. FixedUpdate then uses the flag in place of the input call and clears it at the end of its step. That means the next fixed step consumes the click once, whatever branch ran. I keep the physics and reload logic in FixedUpdate rather than moving it all to Update, because the reload countdown there probably relies on the fixed timestep.

The same pattern has to go into GunScript, sparks, Character_1 and GunSound. GunSound has no pause check, so it should drop the latch while Time.timeScale is 0, since no fixed step comes then. The test's Click helper should split its step into a frame too short for a fixed step followed by one that takes it. It should then assert that the shot, the sounds and the animation still happen, and that a single click fires only once.